When a task's contract.json lists a region type, a Minimum or Maximum that is left out should mean 1, as the contract format describes. Today such a region gets 0. Worse, an explicit 1 is dropped on read, so it also becomes 0. The status check and the region picker then count against the wrong limits. A bound should also accept null or "*" to mean "no limit". Any other value, such as a word like "many", should be refused with a clear error instead of being silently misread. Contract authors need to trust that the bounds they write are the ones enforced.

The Minimum and Maximum dependency properties on DesiredRegion are registered with a PropertyMetadata default of 0. Their JsonProperty uses DefaultValueHandling.Ignore, and their JSON default is 1. Ignore works on reading as well as writing: a JSON value equal to the default is skipped. So "Minimum":1 is skipped, and so is an omitted bound, and in both cases the property keeps its registered default of 0. The doc comment even admits that the property starts at 0. That is the root of the problem. The JSON default and the property's own default disagree.

I could drop DefaultValueHandling.Ignore. That would change what gets written and would still leave omitted bounds at 0. Registering both properties with a default of 1 is smaller and makes the two defaults agree. A skipped 1 and a missing bound then both end up as 1, and a 1 is still left out when written. I update the comment to say this. Because the properties are int?, a boxed 1 is an acceptable default.

The comment names DesiredRegionMinMaxJsonConverter as the reader for these bounds, so I write it here next to the region converter. It is read-only: CanWrite is false and WriteJson throws NotSupportedException. An Integer token gives Convert.ToInt32 of the value, and a Null token gives null. A String token gives null only when it is exactly "*". Anything else, such as a float, another string, or an object, throws InvalidDataException with the message that a region bound must be a whole number, null or "*". An integer too large for Int32 would probably surface as an OverflowException instead. The code that assigns the converter to the two properties and the status logic that reads null as unbounded still need a look.

The tests should pin down several cases. Explicit bounds of 1 and 2 come back as 1 and 2, and a Maximum of "*" comes back as null. An explicit null Minimum stays null, while the omitted Maximum reads as 1. A string like "many" throws InvalidDataException.